The ranking reward slot still compares its reward types against the old gem name of the currency enum, while the rest of the game now uses the shorter member names such as Gem. The slot should use the same naming and keep compiling with unchanged behaviour.

RankingRewardSlot decides which sprite each reward icon shows. If RewardType_1 or RewardType_2, cast to int, equals the gem money type, the icon uses "top100_icon_gem". Any other type falls back to "top100_icon_tiara". The comparison still names MoneyTypes.MONEY_GEM. The newer code, such as CommonMoneyFxCtrl, uses MoneyTypes.Gem, Coin, Ticket, Tiara and Energy, and OperaterMail uses MoneyTypes.Energy. So the enum's gem member has probably been renamed, and the old name would stop this file from compiling.

The fix is to point both comparisons at MoneyTypes.Gem and leave the int casts and the fallback untouched. That way the icon choice stays exactly as it is. I should check that Gem keeps the same numeric value the old member had, because the server sends reward types as numbers. I also need to search for any remaining MONEY_* references elsewhere. PARTICIPATION_TICKET still keeps the old style in RewardTypes, so not every member was renamed. A test should confirm that a gem reward still gets the gem sprite and any other type gets the tiara.